The send routine reports success even when there is no socket and nothing is sent, so callers think a packet went out when it didn't. A worker can also clear or dispose the socket while a send is in progress, which can throw an unhandled error or hit a null. Sending should report failure in these cases instead of true or a crash.

Right now the method reads mSocket twice, once for the null check and once to call Send. Another worker may set mSocket to null between those two reads, and then the call throws a NullReferenceException. If the socket is closed rather than cleared, Send throws ObjectDisposedException. The catch only handles SocketException, so either error escapes to the caller. Apart from that, bResult is set to true no matter what, so a missing socket counts as a successful send, and the comment says so.

I'll copy mSocket into a local at the start of the try block and use only that local for the check and the Send, in both the Base64 branch and the plain branch. The result becomes whether that local was non-null. I'm keeping the catch narrow by using a filter for SocketException and ObjectDisposedException instead of catching Exception, so real bugs still show up. The plain branch still writes the length into the caller's buffer before it checks the socket, and that stays as it is. Callers that relied on always getting true probably need a look. Tests should check three things: a null socket returns false, a disposed socket returns false without throwing, and a live socket returns true.